In the Day 2 kitchen and the Day 4 dad-arrival scenes, the "Live" option stays on screen while the thoughts play. If the player clicks it twice, the ending handler runs twice. The game should behave the same as after a single click, reaching the normal OS word sequence or options.

The option handlers in Day2Kitcher and Day4DadArrival activate the OS, set the word, and subscribe a callback to OSManager.Instance.OnFinishWord. These are OnAlive, DiedEnd2 or AliveEnd. Nothing stops the subscription from happening again. Because the options stay visible under the thoughts, a second click adds the same delegate a second time, and finishing the word fires the ending twice. That probably advances phases twice or breaks the flow. The simplest idempotent fix is to unsubscribe the same method just before subscribing. That is a no-op the first time and prevents duplicates afterwards. Disabling the button or tracking a flag would also work, but either one touches UI state or adds bookkeeping for each phase.

The tests should pin down that a doubled "Live Live" click still yields the single-click outcome. In Day2 that outcome is the four buttons. In Day4 with trash it is the Day4_End OS words 1/2 prompt. Both cases go into the existing theories as new InlineData rows.